When a second optimization is started after an earlier one has finished, the view model treats the new run as already finished almost immediately. The wait for completion needs to track only the run that was just started, so that a new run is followed until it actually ends.

Right now, before calling Run(RunAction.BeginAsync), the code subscribes to Optimization.Run.Results and takes the first item whose status is not RunStatus.Active. It subscribes early on purpose, so that a run that ends very quickly is not missed. But Results seems to replay the last status to new subscribers, probably because it is a behavior- or replay-style observable. On a second run, that replayed value is the previous run's terminal status, so `finished` completes at once and the view model treats the new run as over before it has begun.

I want to keep the early subscription and drop the stale value. Adding a SkipWhile on non-Active items in front of the FirstAsync does this. Anything left over from before is ignored until this run reports Active, and the first non-Active status after that marks the end. On the very first run, with nothing to replay, the behavior stays the same. One thing still needs checking: that Results always emits Active for a run, even one that fails right away. If it doesn't, `finished` would never complete. A test should start two runs back to back and confirm that the second one does not complete early.